When peaks are selected in the FID traces of two different samples and "merge peaks" is used from the context menu, the peaks are not kept apart by sample. The merge should give exactly one merged peak per chromatogram: each sample's chromatogram gets the span of its own selected peaks and nothing from the other sample. Only then can users merge across a multi-sample selection safely.

Right now the merge loops over chromatograms and, for each one, picks the selected peaks whose ChromatogramType equals that chromatogram's type. It orders them by StartX and takes the first as the merged start. Every sample has a Fid chromatogram, so peaks from sample one and sample two land in the same group. The merged start and end then mix both samples, which is wrong for either of them. The fix is to match on the peak's own Chromatogram reference instead of its type, so each group holds only the peaks that belong to that exact chromatogram. Grouping by type plus sample would also work. But the peak already knows its chromatogram, so comparing that reference is simpler and gets multiple chromatograms of the same type inside one sample right as well. I should check that Peak.Chromatogram is set reliably for manually integrated peaks.

The test builds two samples. It gives each one a Fid trace and integrates two adjacent peaks around 3.0 in the first sample and around 6.0 in the second. It then calls PeakMergeService.MergeSelectedPeaks on all four. It should pin down that each chromatogram ends up with a single peak spanning 2.8–3.2 and 5.8–6.2 respectively. Rounding the bounds keeps floating-point noise out of the comparison.